When the application runs on a machine whose regional settings use a comma as the decimal separator, refreshing the summed total row (SortId '99999970') in EstItems fails or stores a wrong JustAmount. The update statement is built as text, and the amount is written in the local number format, which the database does not read as a decimal number. Separately, the materials report shows a text quantity column (cQty) that should be the quantity on the material item but is taken from the wrong table. Both should give correct results whatever the user's locale.

In both places where the '99999970' total is refreshed, the code joins the double `Amount` straight into the SQL string. That calls the double's default `ToString`, which follows the current culture. Under a culture like German, 1234.5 becomes "1234,5". The statement `Set JustAmount = 1234,5` then either fails to parse or is read as something other than one number. My fix is to format `Amount` with `CultureInfo.InvariantCulture` in both statements, so the literal always uses a dot. The comment above the first statement says the value takes the current culture's format, and I'll correct it. A `SqlCeParameter` would be cleaner, but the rest of this code builds its SQL as strings. A small, identical change in both spots keeps the behaviour easy to check. The invariant format could still produce exponent forms for very large or very small values, and NaN or infinity would still not parse. Those edge cases are probably not reachable from a sum of amounts, but they are worth keeping in mind.

The report query casts `mm.qty` to nvarchar for `cQty`. Aliases are case-insensitive, so `mm` resolves to `MM`, the Materials table, not `M`, the MatItems table. The same select already returns `M.Qty`, the per-item quantity. `cQty` is clearly meant to be that value as text, so I'll cast `m.qty` instead. Whether Materials has a Qty column at all needs a look. Either way, it is the wrong source.

For testing, I'd set the thread culture to one with a comma decimal separator and run both recalculation paths. Then I'd check that the '99999970' row gets exactly the summed amount, including a fractional part. For the report, I'd check that `cQty` matches `Qty` for each material row.